The frame loop in `Player.Run` mixes frame stepping with the logic that drives the car toward the "arrowLook" target. Its long compound condition makes the loop hard to read and change. I want the per-frame steering pulled out into its own unit, with driving behaviour kept exactly as it is now.

Right now `Run` loops `Math.Round (seconds / FrameLength)` times. On each pass it looks up the object tagged "Car" and the one tagged "arrowLook". If `drive` is set, the target exists, "carControls" is found and the car's Rigidbody constraints are not `FreezePosition`, it moves the car toward the target's x/z at the car's own height by `CarSpeed * FrameLength * Time.timeScale`. Then it calls `Engine.Frame (FrameLength)`. The problem is readability: `drive` is folded into the same condition as the scene checks, so the loop body hides what it does.

I'll move the lookups and the movement into a private static `Steer` method and leave only `if (drive) Steer ();` in the loop. A side effect is that the car and target lookups no longer run on non-driving frames. That is harmless because their results were only used in the drive branch. The null checks stay the same: `target` is tested, and `car` still isn't. Call order against `Engine.Frame` is unchanged. A test should confirm the car moves the same distance per frame with controls on, and doesn't move when frozen, when controls are missing, or when `drive` is false.